Two death-flow problems need fixing. After a player skips the rewarded video and lands back on the main menu, the next run's "continue with video" button should still be usable when they die. The "best" high-score sprite should also hide again shortly after it appears, not stay on screen for the rest of the run.

The skipped-ad test currently stops once the game is back at MAINMENU after clicking VideoAdID.ContinueWithVideo with ShowResult.Skipped. Nothing checks what happens on the next run. Probably the skip path leaves Menu.videoButtonID.videoButton disabled, perhaps because it was turned off to stop repeat clicks and only gets turned back on in the other result branches. I'd rather reset the button where a new death reaches WAITFORCONTINUE than patch each ad result branch, since that covers every route back in. The test should start a new game with UI_StartGame.StartGame, die again, and assert both the WAITFORCONTINUE state and that the button is enabled.

For the high score, the particles and bestSprite turn on about 18 units before the best mark. Today the test only checks that they appear, so nothing turns the sprite off again. The sprite needs a timed hide. The test should wait 180 frames after it appears and assert bestSprite.enabled is false. That wait probably still has to land before RunTo(best), so the existing hsColFired check keeps its order, and I need to confirm it does.